Panel headers render unbalanced markup. The header div is closed as soon as it is written, and ending the header then writes a second closing div, so each panel header emits one extra closing tag. Content placed between beginning and ending a header also ends up outside it. The header should stay open until it is ended, giving balanced output with the content inside the header.

Right now the HtmlHelper overload writes the panel_header div, the icon link and then, straight away, the div's end tag, before returning a JalnoroPanelHeader. The TextWriter overload does the same after its optional h2. EndJalnoroPanelHeader writes a closing div and then the panel_divider. That makes two closing tags for one opening tag. Anything a view writes inside a using block around the header, such as a title or buttons, lands after the header div instead of inside it.

There are two possible fixes: drop the close from EndJalnoroPanelHeader, or drop the early close from both Begin overloads. Dropping it from End would leave the disposable JalnoroPanelHeader with nothing to close, and content would still fall outside the header. So I take the early close out of both overloads, and the header comment now says the HtmlHelper overload leaves the header open and the returned object closes it. The TextWriter path needs care. Since it no longer closes its own div, JalnoroPanelExtensions has to end the header itself, probably through EndJalnoroPanelHeader. I still need to confirm that, because otherwise that path would leave the div open. The same check applies to the inner panel and Starnet header variants.

A test should render each Begin/End pair, both the using form and the explicit End extension form, and assert that opening and closing div counts match. A second check should confirm that panel_divider follows the header's closing tag.